The brush tests build the same two-point paint brush stroke twice. One test checks that the stamps fall at the brush spacing. A second test checks that extending the stroke redraws only its new stamps. Each test constructs its own identical first stroke, which adds noise to the test file. The other editor tests are being tidied in the same way. The two brush facts should be checked in one test built from one stroke and its extension. Coverage must stay the same and the duplication should go.

Today PaintBrushStrokeIsStampedAtTheBrushSpacingAlongItsPoints builds a PaintBrushToolChanges from two points, (0,0) to (10,0), at size 8 and spacing 0.25. It asserts the sample centres are 0, 2, 4, 6, 8 and 10, all at scale 1.0. ExtendedStrokeRedrawsOnlyItsNewStamps builds the same first stroke and extends it to (20,0). It checks that the extension has 11 samples and that GetDifferentialRenderBounds against the first stroke is RectInt32(7, -5, 18, 10). It also checks that the first stroke still has 6 samples. The only difference between the two constructions is the null-forgiving `!` on the first test's Settings call.

I'll merge the two into one test and keep a name that says both things. I'll build the first stroke once, then the second, then assert the exact centres and scales of the first. The list of six exact positions already implies a count of 6, so the separate count check becomes redundant and can go.

The assertion on the first stroke's samples comes after the extension is constructed. That means it also confirms that extending a stroke leaves its original snapshot unchanged, which is what the count check was guarding. The new-stamps comment and the rim reasoning for the bounds stay as they are. This matches the cleanup elsewhere, where pencil and paint bucket hosts move onto a shared LayerToolHost and shared Values helpers. I don't need to change the brush tool itself. The merged test should pin down three things: the exact stamp positions, that the extension keeps the old stamps (11 in total), and the tight differential bounds.